Copying a script data object currently leaves the copy sharing the source's pre-install script, post-install script and user file collections. Editing one instance's scripts or files then silently changes the other. The copy should be independent, so that edits to either one stay separate.

The copy constructor takes scriptData, checks it for null, and then assigns scriptData.PreInstallScript, PostInstallScript and UserFiles directly to _preInstallScript, _postInstallScript and _userFiles. Its own comment says the two instances share collections. Any Add or Remove made through one object therefore shows up in the other, which defeats the point of a copy. The dirty flags are plain values, so copying them is already fine.

I could construct new collections in the constructor, but the fields probably already get their own empty instances from their initializers. The calls I plan to use only work if those instances exist, and I still need to check that. So I append the source items with AddRange, passing Cast<string>().ToArray(). This keeps the existing field instances and their types intact, and it needs System.Linq in scope. A test should copy an instance, add to each instance's scripts and files, and assert that the other instance's contents stay unchanged.